The font download dispatcher labels jobs that have been accepted but not yet started as "Waiting". The name is vague: it could mean a stalled or blocked job as easily as one that is simply in line. We want the not-yet-started state named "Queuing" throughout the client. Queued jobs must keep behaving exactly as they do now. They are still dropped from the job queue when their font is added or removed again, and they still keep the download progress bar visible alongside running jobs.

The not-started state of `ARAP_FlowDownloadFontDispatcher.FontDownloadStatus` is being renamed from `Waiting` to `Queuing` in the dispatcher. This file refers to that member in two places, so both must switch to the new name or the build breaks. The first is the loop over `dqiListDownloadJobQueue`. When a job's `strFontId` appears in `strListFontId_Add` or `strListFontId_Remove`, the job is removed with `RemoveAt(intJobIndex)`, but only if it has not started yet. The Chinese comment there says clearing the whole queue is bad because the queue has a particular meaning, so only waiting jobs are removed. The second is the progress bar check. The bar stays up while any job is in the not-started state or `Running`. `intTotalFinish` counts `Done`, `Canceled` and `Error`, and `intTotalCount` is the length of the queue.

I am renaming, not adding a new member and keeping `Waiting` as an alias. Two names for one state would invite code that checks one and misses the other. That matters here, because these checks decide whether a job is removed and whether the bar shows. Leaving out a started job from the removal check is deliberate, since pulling a `Running` job out from under the dispatcher would break the queue. That guard must stay the same. Only the name it compares against changes.

The English comment above the bar check still says "Waiting or Running", and the Chinese comment still mentions waiting. Both are worth updating so they match the new name. Any other file that uses `FontDownloadStatus.Waiting`, including wherever the status is set when a job is enqueued, still needs a look. A test should check three things: a queued job whose font id is re-added or removed is dropped from the queue, a running job with the same id is kept, and the bar shows while at least one job is queued or running.